The test suite still exercises the on-screen version label, which shows the role, version, branch, commit and any non-production service address. The same trimming happens across other suites for getters that copy data into variables and for the for-each loop helpers. That behaviour is being retired, so its coverage should go and the remaining misc tests should stay focused, compile cleanly and carry no dead imports.

Right now this misc test class has a fact for VersionInfoText. It builds an ApplicationVersion with version, branch and commit, a role StringVariable, a production address, and a NetworkDataSystem whose gameServiceAddress is set to a local address. It then checks the label reads "Trainer 1.4.0, main (abc123)" followed by a newline and that address. It also checks that the label falls back to "UNKNOWN" when only the Text is wired, and that "'text' is not assigned" is logged when no Text is given. The rest of the test suite is dropping similar coverage for behaviour that is going away, so this test goes rather than being rewritten. Updating the expected string would keep a dependency on a component we no longer want to guarantee.

That test is probably the only user of three namespaces here: Explain (for VersionInfoText), LANREVAN.Network (for NetworkDataSystem) and UnityEngine.UI (for Text). I'll drop those usings. Before I do, I need to confirm that no other fact in this class still uses Text, a network type or anything from Explain. LANREVAN.Misc, ModularSetup, UnityEngine, Xunit and the static Inspector import stay. The toggle/light test just above keeps its exact expected sequence. No new test is needed. What matters is that the remaining facts still compile and pass unchanged, and that any production code removed alongside this leaves no test pointing at it.